In the helpers module, a few local variable names say the wrong thing about what they hold, which makes the code harder to read and maintain. In the exception-reporting routine, the variable named like an email subject actually holds the user's full name, and the "subject and sender" string is really the header at the top of the report body. In the two lookups that fall back from a translation project to its customer's and then its user's defaults, the cast object is called a job although it is a project. Please rename these so the names match what they hold. Behaviour must not change.

The exception-reporting code builds a string from SessionParametersUser.FirstName and LastName and stores it in emailSubject, although it is never used as a subject. It goes into emailSubjectAndSender together with the email address and the executing assembly's version. The optional "Additional info" block between separator lines is appended to that same string, and then it becomes the start of emailBody, ahead of e.Message and e.StackTrace. Someone reading it would expect that string to be passed as the subject somewhere. The existing comment already calls it the header line, so I'll name the pieces userName and reportHeader and leave emailFrom, version and emailBody as they are, since those names are accurate.

The two resolver branches that handle a TranslationProject cast sourceObject into a local called job. One walks FuzzyScheme, then Customer.DefaultFuzzyTypeSet, then User.DefaultFuzzyTypeSet. The other does the same for AnalysisImportSettings and the matching defaults. "Job" probably comes from an older term or from a sibling branch for a different entity. Here it hides which type is being resolved, so I'll call it project in both places. I could also swap the cast for an `is` pattern variable. That would change the structure, and the task is naming only, so I'll keep the cast and just rename the local.

Because these are locals, nothing outside their own blocks can refer to them, and no other files need to change. I do need to check that project and userName don't shadow or clash with another variable in the enclosing scopes; the compiler would reject a clash anyway. The null checks on Customer and User, the order of the fallbacks, and the exact text of the report header all stay the same, including the " - ", " (version ", the separator dashes and where NewLine goes.

Since behaviour is unchanged, no new test is strictly needed. If any tests already cover the report body or the fallback resolution, they should pass untouched. Useful checks to have would be that the header still begins with the user's full name, email and version, that the additional-info block appears only when additionalInfo is not null or whitespace, and that a project with no scheme falls back first to the customer's default and then to the user's.